The driver-connect data-collection classes, ConnectSuccessInfo among them, still depend on the opaque device type LMH and its unclear members (NC, AC.GD, NC.DR). This makes the reports hard to read and keeps them tied to the old device layer. They should take the public IMobileDevice abstraction instead, so these reports work with the current device model.

Right now ConnectSuccessInfo holds an LMH. Init returns early when the device or its NC is null. Otherwise it sets Connect_Type from AC.GD and Device_Platform from NC.DR. The meaning is fine, but the names tell a reader nothing. The sibling classes (ConnectStartInfo, DeviceNotReadyInfo, ConnectFailInfo and the others) are moving to IMobileDevice together, so this class has to move too. Callers probably pass one device type to all of them.

The mapping I'm using: NC becomes DeviceInfo, AC.GD becomes Connection.Mode, and NC.DR becomes DeviceInfo.OSPlatform. The null guards and early return stay the same, so both properties still stay null for a null device or DeviceInfo. I keep reading the platform from the device's own DeviceInfo. ConnectStartInfo reads it from the connection's IUSBDeviceBaseInfo instead, and I update the comment to say so. A test should check both null paths and the two strings for a populated device.